In the animal detail popup, the line that builds the spine model casts the loaded skeleton data asset to SkeletonDataAsset even though the generic loader is already asked for that type. The redundant cast clutters the code and should go, with behaviour unchanged.

When m_modelParent is set, the popup builds a spine model. It calls ResourcesManager.LoadAsset<SkeletonDataAsset> with AssetBundleType.None and the path "Animal/{model}/SkeletonData", then passes the result to SkeletonAnimation.NewSkeletonAnimationGameObject. The result is also wrapped in an explicit (SkeletonDataAsset) cast. Since the type argument is SkeletonDataAsset, LoadAsset probably already returns that type, which makes the cast a no-op that only adds parentheses and noise. I still need to check LoadAsset's signature and confirm it returns T rather than Object, because if it returns Object the cast is required and removing it would break compilation.

If it does return T, I drop the cast and pass the call straight through. Nothing else changes: the initial skin, Initialize(true) and ClearTracks stay as they are. A null result still flows through the same way. A compile check and opening the popup to see the model render are enough to verify it.